The repositories name the same cache tables and the same `ValidCache` flags differently. This file calls the calibration cache table `CalibrationsCache` and names the flags `force` and `transferOffline`. Other repositories use `Calibration` or `Parameter` for the table and still other names for the flags. A reader cannot tell that these calls mean the same thing, or what the flags do.

I want one plural table name per underlying table, and flag names that say what each call asks for: refresh the cached row, or remove it. Cache behaviour must stay exactly as it is.

In this file, each calibration path builds a cache query for one name. It calls `GenerateCacheQuery` with the calibration cache table, a one-element `CacheColumn` array holding a default column, and the name as the single value. It then passes that query to `ValidCache` with two named booleans. The add/update lookup and the get path pass `force: false` to bring the row up to date before reading. When `bypassCache` is set, the paths that write or read the main `Calibrations` table pass `force: true` so the cached copy is refreshed. Every call passes `transferOffline: false`.

The problem is naming, not behaviour. The table member here is called `CalibrationsCache`, while another calibration repository calls it `Calibration`. The parameter repositories use `Parameter`. The flag names also differ between call sites. One file uses `writeBlockedByZeroAffinityQueries` and `calledFromDbBackupConflictResolution`, which describe neither effect. Another calibration repository passes the flags positionally. Its delete path passes true twice, and its comment says the second flag is what makes the row get removed instead of changed. So the first flag means refresh the cache and the second means delete.

I will give the table members plural names that match the entity sets, `Calibrations` and `Parameters`. I will call the flags `updateCache` and `delete`. I choose a plain rename over keeping old members as aliases, because two enum names for one table would keep the confusion alive. The mapping is direct: every `force` becomes `updateCache` with the same value, and every `transferOffline: false` becomes `delete: false`. I also switch the query locals to `var`, which changes nothing.

Renaming an enum member and named parameters breaks every call site at compile time. That is useful: the compiler will list each reference across the repositories, including files I have not opened yet. Positional calls survive a parameter rename, but they still need the enum rename. Tests should pin down that a `bypassCache` write or delete still refreshes the cached row afterwards. They should also check that a normal read validates without forcing an update and without deleting anything.